Today the User Accounts test only checks that a saved account reaches the aaaservtbl table. It never checks that the account then shows in the User Accounts list. It also never checks what happens when a second account is added. The device holds one account, and a new one replaces the old. We want coverage that the saved account appears in the list once the form is activated again, and that adding a second account leaves only that one. That way regressions in the list and in replacement get caught.

The current test opens "User Accounts/View" and clicks butadd on frmadditionaltask. It fills frmadduseraccount with admin/cisco/15, saves, and then asserts only the aaaservtbl row for dev_no 1. The grid on frmadditionaltask is never looked at. So a broken refresh or a wrong column order would go unnoticed. Replacement is never exercised either: the table holds one account per device, and a second save should overwrite the first rather than add a row.

I'll turn the test into a loop over two accounts: admin|cisco|15, then guest|guest1|1. Add stays disabled after it has been used once, so I can't click it twice on the same open form. Each pass reopens the node, as a user would, and finishes by calling Done on the panel and the form. After saving, the database should hold exactly the current account, so the same single-element assertion confirms the replacement on the second pass. To check the list, I'll call frmadditionaltask_Activated through Ui.Run, since the grid probably refreshes on activation. Then I'll join the cell values of the first row of dgdeviceprop. That row should read the account followed by "None", which is presumably the trailing column's value. The rename to UserAccountLandsAndIsListed reflects the wider scope, and a short comment will explain the reopen and the replacement.

Edge cases: if activation doesn't repopulate the grid, Rows(0) may be missing or stale, and the test should fail on that. The test must also not rely on row order beyond the first row, which holds while the device keeps a single account. Cell values could be Nothing, and String.Join would then show them as empty. That is fine, because the expected string names every field.